The data-arcade logging in the pizza entree machine writes bare numbers as location codes. A topping change writes 186 for both previousLocation and location, and a delivery writes 187. Other modules repeat the same trick with 170, 171, 173, 174, 177 and 188–191. No one can tell what these codes mean without tracing the code, and it is easy for a typo or a mismatch between modules to slip in. The same codes should be logged through one named, shared definition of locations, so the log output itself stays unchanged.

In the entree machine controller, the pizza-topping and sundae-topping logging paths each build a ZMBLogData and write 186.ToString() into both previousLocation and location. The delivery path, logged as DELIVER_PIZZA_ICE_CREAM, writes 187.ToString(). PizzaPassController logs "187" for the same delivery spot as a string literal, so the two files only agree by coincidence. Nothing ties either value to a place in the game.

I want a single ZMBLogLocation enum that names these codes: PIZZA_MACHINE for 186 and MEAL_DELIVERY for 187. The other modules get their own names, such as PUZZLE_START_AREA, PUZZLE_EXIT_AREA, ZOOMBINI_ISLE, ZOOMBINIVILLE, ARNO_ROCK and MEAL_PIT. I considered a set of const ints or string constants, but an enum gives each name a type and puts every code in one place. Casting to int and then calling ToString() gives exactly the same text the old literals produced, provided each enum member is given its explicit number. That is the main thing to get right. If I leave the enum to auto-number its members, every logged value changes silently.

Across the project I need to convert every bare location literal in the logging code, in both the int.ToString() form and the quoted-string form. That covers the Toads, Creator, Zoombiniville and PizzaPass controllers as well as this one. I should also search for any remaining hard-coded codes in modules I haven't touched. A test should pin the enum's numeric values (for example PIZZA_MACHINE == 186 and MEAL_DELIVERY == 187) and check that a logged topping event still carries "186" for both location fields.